On a device whose culture writes decimals with a comma, such as German, the ceph tracing measurement table may lose or garble the decimal part of values. For example, SNA should read 84,5 but may come out wrong, probably because numbers are parsed or formatted under the wrong culture. Measurements need to keep their decimals and display in the device's own format. That is clinically important, and this case needs a UI test covering it.

The existing tests drive the app under whatever culture the test host uses, and that culture probably writes a decimal point. So nothing catches a place where measurement values are parsed or written with the current culture instead of the invariant one. On a decimal-comma device, "84.5" read with de-DE rules could become 845 or fail outright. I want a test that opens Berg, Anna's gallery and picks the x-ray with ImageType 31. It then switches the UI thread's CultureInfo.CurrentCulture to de-DE and navigates to CephTracingPage. It waits for the Steiner tracing to finish (not busy, two table groups) and asserts that the first row reads "Skeletal: SNA 84,5 82 2 *". A comma in the output proves the value kept its decimal and was formatted for the user's locale.

The culture has to be set on the main thread through UI.Run. The app's background work started from there picks up its culture from that thread, and setting it on the test thread would not be seen by the app. For the same reason I call _app.Settle() before the switch, so earlier work does not run under de-DE. In a finally block I restore the captured culture and settle again, so later tests do not inherit German formatting. I fetch the xray before the switch so the gallery setup runs under the normal culture. Adding the System.Globalization import is the only other change this file needs.